Clicking a block with help mode on does not show a picture for inputs, outputs and several other block kinds, because their pictures are stored under different resource names than the block kind. Help should show the right picture for every block kind, and a test should cover such a block.

Today helpwin.SetPicName looks up the resource by the exact block kind name and returns false when none is found. That works for gates like "and", but kinds such as "bi", "oi", "tk" or "shutter" have their pictures under other resource names, so help stays empty for them. I am adding a fixed name map in helpwin that is used before the resource lookup, with a fallback to the kind name itself. I prefer this to renaming resources, which other code may reference and which would need a look. Kinds missing from the map behave as before.

The existing help test exercises an "and" gate clicked at fixed coordinates. I am changing it to place a "bi" input and click the centre of its Bounds, so the test no longer depends on one shape's size. The tree selection also moves to the first child of Nodes[4]. It should then assert that the help window becomes visible.